Two log messages in the mask registration and model loading code copy names into a temporary list or array only so they can be joined into text. This is extra allocation and clutter. The logged text should read exactly as it does today, just without the needless copies.

The registration summary builds its name list by wrapping `Ids.Keys` in a new `List<string>` and then calling `ToArray()`. The model-load message calls `matNames.ToArray()`. Both copies exist only to satisfy the array overload of `string.Join`. I plan to pass the collections straight to the `IEnumerable` overload. That needs a runtime with that overload, so I still need to check the target framework, because older Unity/Mono profiles lack it. Assuming `Ids` is keyed by string, `Ids.Keys` is already a string sequence. `matNames` is probably a `List<string>`. In that case the generic fallback is never used and the strings join exactly as before.

Enumeration order stays the same, since dictionary key order and list order are what the copies already captured. Empty collections still give an empty string. Nothing else depends on these lines. A check should confirm that both log messages come out identical, with the same separators and order.